The game scene built for tests does not behave like the real game. Its pause page holds a single pistol ammo row, so tests have to fill rows by hand with made-up prices. A pause caused by leaving the app opens the page without filling the shop or taking Escape. The web view's close control is not a real button, so tests close the view by calling the manager directly. The scene should offer a row for every configured weapon, fill it however the page opens, and give the web view a clickable close button, so tests cover the paths players use.

Today PauseResume opens the pause page with mgr.OnPauseButtonClick and takes the resume button as the first Button under the page. Only later does it send an application pause, and it never buys anything from that page. WeaponUnlockPage gives the player 500 coins, then calls Initial on the first ammo row to turn it into a shotgun row costing 300 before unlocking. WebViewAndUrl ends the web view by calling mgr.ManualDestroyWebView and checks only that the view object is inactive. Each test goes around the scene instead of through it, because the scene lacks the real wiring.

The root cause is the pause page setup in Scenes: one AmmoRow for "pistol", and row filling tied to one way of opening the page. I am building a row for every weapon listed in Configs/weapon. I am also hanging the filling and the Escape focus on the page's own show event, so the pause button, Escape and leaving the app all end in the same state. The web view close button becomes a real button under the WebView object and calls ManualDestroyWebView. I could keep patching rows from each test, but then the tests would check my setup code rather than the shop's own prices and config.

With many rows on the page, "first Button in children" probably finds a row's buy button rather than resume, so the test should look up the button named "Resume". PauseResume now opens the page through EngineHost.SendApplicationPause(true). It gives the player 40 coins and buys from the first row, expecting the pistol to hold 12 remaining bullets. That shows the shop is filled on this route too. It then checks that Escape closes the page, that Escape opens it again, and that resume works. The separate application-pause pass at the end becomes redundant, so it goes.

WeaponUnlockPage should find the shotgun row by its weapon and rely on its configured unlock price. Starting at 1200 coins and ending at 200 means the real unlock price is 1000, where the made-up row charged 300. The rule delay block check stays as it is.

For the web view, the close button sits under the inactive WebView object. So before opening, the test checks it is not active in the hierarchy. After opening and a step, it must be shown together with the view, and the top inset stays 60 at a screen height of 960. Clicking it has to deactivate the view, hide the button with it, and remove the UniWebView component, so a later OpenWebView starts fresh. The "not an address" case that follows must still reactivate the view. Other tests and the demo program will need their expected numbers and entry path checked against the config-driven prices and the front page stage buttons.